The two ending screens, normal and true, are set up by almost the same code. After the shared builder makes the screen, each one finds its own parts again by child name and path. It looks up the arrow and the fade view, then walks "textBase" and "text" to attach its text behaviour. Any rename or move in the hierarchy breaks this without warning, and the same steps are written twice. The end-message scenes should build and wire the same objects and behaviours as today. They should do it without looking up what was just created, and the two endings should share the wiring.

Today EndMessage<T> builds the screen: a root with a BoxCollider2D, the text under textBase with a one-shot "textAnime" clip and a Text component, a nextArrow with a SpriteRenderer, and a fadeView picture with a one-shot fade clip under the given state name. It then puts T on the root and returns it. NormalEndMessage and TrueEndMessage each call FindChild("nextArrow") and FindChild("fadeView") on that component's transform. They add their fade view component, then walk FindChild("textBase").FindChild("text") to add their back component. The builder already holds every one of those objects, so the name lookups are pure rediscovery. They also tie the callers to the string paths inside the builder.

My plan is to have the builder take the fade view type and the text behaviour type as generic parameters. It attaches them where it creates those objects and hands back the root, the fade view and the arrow, in that order. Each caller then adds its Common component to the root and assigns fadeView and nextArrow from what it was given. Another option keeps the single T and passes the Common component back with lookups. That still needs a way to reach the text object, so I would rather remove the lookups entirely. A plain array is a bit loose, so I will say the order in the summary comment.

I will switch nextArrow to Picture so it matches fadeView. I expect Picture to give it a SpriteRenderer as the old code did, but I need to confirm that. Creating fadeView before nextArrow swaps their sibling order under the root, which could change draw order or any index-based child access. That needs a check. The fade view and text components are now added before the Common component on the root. In both versions the Common fields are assigned only after AddComponent, so any Awake on the Common sees them unset either way.

A test should build each ending scene and check several things. The root should carry the right Common component, with fadeView and nextArrow pointing at the children of those names. The fade view should have NormalFadeView or TrueFadeView, and textBase/text should have the matching back component plus Text. The fade clip should use "nfadeAnime1" or "tfadeAnime1".